Tests for the main window currently only cover the queue tree. Nothing checks the file list grid that opens when a queue is selected. We want tests showing that the grid lists each file with its dictation fields and due-status colours, and that it picks up files as they are added and deleted. The tests should also check that cell values stay in their own columns after a column is reordered, and that double-clicking a row opens the file properties with the correct values. The grid is what typists work from every day, so regressions there matter.

The existing queue test class builds an unlicensed frmMain and creates a Ward folder with an overdue file and a Ward/Sub folder with a file due in three days. It has private helpers: Ward and Sub to reach the nodes, AddQueue to drive LoadQueuePath and wait for the tree to settle, and UntilText to pump until a node's label matches. Grid tests need the same form, the same folders, and the same "add the queue and wait" step. Copying all of that into a second class would be wasteful. My plan is to lift the fixture into a base class, FormTest, with the fields and helpers made protected. QueueTests then derives from it and keeps its facts unchanged. A new GridTests class can derive from it too.

AddQueue needs one fix. It currently asserts that Ward reads "_ward - 1 (1)", which hard-codes one file in Ward. The grid fixture adds a second dictation (smith.iaf, due in two days) to Ward before calling AddQueue, so the expected count has to come from Directory.GetFiles(_ward).Length. The failure message also reads Ward.Nodes and Ward.Loader whenever the root has any node. I'll cut it down to the queue count. That keeps it short and matches what the first condition actually checks.

The base class also needs a Select helper that mimics a click in the tree. It sets SelectedNode on the DirectorytreeView and pumps until node.DataGridView exists and has the expected number of rows. Then it returns the GridViewFileList. That requires using SyneRio.Components. Waiting on the row count matters because the grid probably fills in asynchronously, and asserting before it's ready would make the tests flaky.

The grid tests should pin down several things. The Smith row's cells must match its dictation fields. F_Addendum "1" should show as "Y", the duration should pass through as given, and Required should read "1 days". Status should read "Locked", which is what the dictation helper produces for this file. The other row should use the overdue foreground colour. Rows should appear when a file is created and disappear when one is deleted. After moving R_Surname to DisplayIndex 0, RefreshGridRow must still put values in the right named cells. Double-clicking should open the properties form with Author "Smith". That last test exposes a problem in the properties form: it can add the same label twice, and a duplicate Author entry would make the shown values ambiguous. So the form should skip a label it already has. To make Find work, each item's Name needs to be set to its label.